In the test harness, UI text shows raw localization keys such as Nappy_Description, Location1_Name, Dialog_Offline and AdBoost_Offline where players would see real text. The tests should run with localized strings resolved, so they check what players actually see and catch missing or wrong translations.

Right now the roomie share test expects the Roomie panel to read "Description: Nappy_Description | Environment: Location1_Name". Those are localization keys, not text, so under GameHarness lookups probably fall back to returning the key. That means the tests only check that the correct key is wired up. They would not notice a broken string table or a wrong translation. Once the harness loads the real localized strings, the same Program.Show output becomes "Finds more coins." and "The Shelter". The test should pin exactly those resolved values.

I'd rather fix this in the harness than keep asserting keys, because the expectations should match what a player sees. The cost is that every test asserting a raw key has to change together. That covers the offline dialogs, the AdBoost NoVideo texts, and the Facebook error titles. The number formatting in purchase popups, like "+1,300!", is probably worth checking too now that real text renders. The sprite name "Nappy" and the InputBlocker and Flash checks do not involve localization and stay as they are.